Two tests that check the dialog opens links through the XDG_OPEN opener also put a relative stubs/bin folder at the front of PATH. They should not depend on a path that is resolved relative to the working directory or on stub binaries. They should run with the PATH the process already has, so that setup stays simple and they behave the same wherever the test runner starts.

Right now the test writes an opener.sh script into a temp folder and marks it executable with chmod. It points XDG_OPEN at that script. It also saves PATH and prepends Path.GetFullPath("../../../../../stubs/bin"), then restores PATH in the finally block. That relative path resolves against the current working directory, so it is fragile. Since XDG_OPEN already names the opener script directly, the stub folder is probably unnecessary, though I should check that nothing in Dialogs runs a bare command from PATH. I'll drop the PATH save, the prepend and the restore, and leave the XDG_OPEN set and reset as they are.

A sibling test follows the same pattern and needs the same cleanup. Both tests should still assert that the recorded file receives the argument passed to the opener. That confirms the XDG_OPEN route alone is enough, without any changed PATH.